The XML doc comments on the director callback methods in AECDbGridAssembly say the wrong thing. The comments on SwigDirectorMethodgetStartParam, getParamAtPoint, getDistAtParam, getArea, getOdGeCurve__SWIG_0, GetClosestNodeTo and GetClosestCellTo claim the out values are by-value local copies and that only the status code reaches native code. Every one of these parameters is declared `ref`, so the value the override writes does go back to the native caller. Anyone reading these comments will misjudge how overrides behave. The comments should describe the by-ref behaviour, matching the sibling layout-tool and section classes.

The code in AECDbGridAssembly is correct, but its comments are not. Each director method takes its output as `ref double`, `ref uint` or `ref IntPtr` and passes it straight to the managed override with `out`, or in the curve case with `ref` through a wrapper. Whatever the override writes lands in the caller's storage. The summaries say the opposite: "by-value copy", "stays in this frame", "local copy and is not passed back", "only the status code crosses". A reader who trusts them could conclude that overriding getStartParam or GetClosestNodeTo in managed code cannot return a result to native code. Working from that belief, they might add a pointless workaround or report a bug that does not exist.

My guess is that all of these comments were written from one template that assumed value semantics, and nobody checked them against the signatures. The same wording appears in AECDbCellLayoutTool, AECDbVolumeLayoutTool, AECDb2dSection and another geo-style class. I'm correcting all of those in the same sweep, so this file should use matching phrasing and say that the value and the status both return.

I'm only changing the comments. I'm leaving the method bodies alone, because the signatures already do what the corrected text will describe. The other option would be to make the code match the old comments by dropping `ref`, and that would be wrong. It would break the P/Invoke contract with the native director, whose callback signatures probably expect pointers or references for these outputs. It would also silently lose the results that overrides compute.

The getOdGeCurve__SWIG_0 case needs careful wording. A temporary OdGeCurve3d is built from the incoming pointer, and after the override runs, pGeCurve is reassigned. Because pGeCurve is a `ref IntPtr`, the native caller does see the new handle, and the comment should say that. getParamAtPoint and getDistAtParam mix value and ref parameters: the point and `param` are inputs, and only arg1 or dist is an output. The comments should name only the output as by-ref. The GetClosestCellTo comment refers to GetClosestNodeTo, so their wording has to stay consistent.

Testing comments is not really possible. If I want a guard, the useful one is a round-trip test that subclasses AECDbGridAssembly. The override of getStartParam or GetClosestNodeTo would write a known value, and the test would confirm that the native side observes that value together with the status, through whatever native entry point calls the director. That test would hold the documented behaviour in place. The director methods are private, so the test probably has to go through the native call path rather than call them directly.